Deserializing from an embedded resource never releases the resource stream. Serializing an object to a file only closes the writer when serialization succeeds, so a throw leaves the file open. Both should release their handles on every path, including when an exception occurs.

Right now DeserializeFromEmbeddedResource takes the stream from GetEmbeddedResourceStream, hands it to XmlSerializer.Deserialize and returns, so the stream is never disposed. The doc comment even says so. The serialize method further down creates a StreamWriter on the path and calls sw.Close() only after Serialize finishes. If Serialize throws, for example on a type it can't handle, the file handle stays open until finalization. That can block a retry or another writer on the same path. Wrapping both in using blocks releases the handle on both the normal path and the exception path. A try/finally around Close would do the same job, but it is more verbose.

For the edge cases: a wrong resource name still gives a null stream, and a using block over null is fine, so Deserialize still throws just as it does now. I'll keep that sentence in the comment and drop the part about the stream not being disposed. The return inside the using still disposes the stream before the caller gets the result. A test should check that after a failed serialize the target file can be opened or deleted right away.